The scores panel can get stuck. If a leaderboard request comes back with an error, the table build never finishes and nothing else gets built. Separately, a rebuild can start while the panel is still swinging in. The build should always finish once the platform answers, and rebuilds should wait until the panel has arrived.

Today the build coroutine waits on scoreData[rqId].received after registering ScoreTableCallback through req.OnComplete. That flag probably gets set only when the callback gets usable data. On an error reply the loop keeps yielding forever, so the coroutine never ends and buildingScoreTable likely stays set, which also blocks the rebuild in Update. I'll use a local answered flag that the OnComplete lambda sets after ScoreTableCallback runs. The wait then ends on any reply, success or failure, and I don't have to change what received means for the rest of the code. Whatever runs after the loop still needs checking, so a failed entry isn't treated as data.

In Update, the rebuild condition only checks builtWithData, received and buildingScoreTable, so it can fire before the first build that finishes the swing-in. Adding hasArrived to that condition fixes this. Tests should cover two things: a failed request still finishes the coroutine, and no rebuild happens before arrival even when data arrives early.